The workshop line builder writes the computed serial or lot quantity over the line's Qty field, so the ordinary line quantity is lost. The serial/lot value should go into its own SerialLotQty field, and the regular Qty should be kept as it is.

Right now, after the sign rule works out serialQty (falling back to row.Quantity in the branch shown), the code calls lineRow.SetSqlMoney(7, serialQty). The comment says outright that this replaces the Qty written earlier at column 7. So the main quantity that reaches the database is really the serial/lot quantity with the sign rule applied. That is wrong whenever the two differ. The value belongs in SerialLotQty, which I expect is column 4 in the record's metadata.

The fix is to point the SetSqlMoney call at ordinal 4 and reword the comment to say so. Column 7 then keeps the Qty set earlier. I still need to confirm the ordinal against the SqlMetaData definition and the table type or stored procedure parameter order. I also need to check whether anything earlier already writes column 4 and would now be overwritten. Column 10 and column 13 are untouched. A test should build a row whose Quantity differs from the serial quantity, then assert that Qty stays unchanged and that SerialLotQty carries the signed serial value.